The payroll regime that applies the minimum living allowance (AGİ) is called "Worker", which says nothing about what it actually does. Catalog authors write this regime by name, so it should be called MinimumLivingAllowance to make clear that it switches on AGİ.

The calculator checks year.Regime == PayrollRegime.Worker in three places. The first decides whether agiMonthly comes from AgiShare with the chosen family (Single by default). The second, together with year.Agi.MinimumWageNetFloor, decides whether a net floor comes from MinimumWageJanuaryNet. The third guards the monthly block that works out the AGİ amount and the income tax and stamp duty exemptions. The behaviour is fine; the name is the problem. "Worker" reads like a kind of employee, not a tax regime defined by AGİ. That will mislead anyone who adds a regime or edits a catalog year.

I am renaming the enum member outright rather than adding a second alias, because two names for one regime would make these equality checks ambiguous. The catalog loader matches the regime string against the enum names and requires the Agi block when the regime is MinimumLivingAllowance. This means catalog data still written as "Worker" probably needs updating, and any other references to Worker need a look. Tests should check three things. AGİ and the net floor apply only under the renamed regime. The floor still also requires MinimumWageNetFloor. Other regimes give agi of zero.